On Mono, typing a letter or digit in the menu's list box does not jump to the matching entry or fire the selection-change handling the way it does on Windows. Worse, after a key with no matching item, the next mouse hover still acts as if a key had been pressed. Keyboard navigation should behave the same on both platforms.

The KeyDown handler sets PushedA_Z for letter and digit keys and then sets e.Handled to b. On Windows the ListBox does its own type-ahead, which changes the selection and raises SelectedIndexChanged, and the rest of the form probably reacts to that while PushedA_Z is set. Mono's ListBox only does type-ahead when KeyDown is left unhandled. So the selection may never move, and PushedA_Z can stay true and skew the next hover. Rather than relying on leaving the event unhandled, I'll do the lookup myself: map the key to a character, taking 48 off the numpad codes so NumPad0 to NumPad9 become the digits, then call FindString starting from the current SelectedIndex.

If the found index equals the current one, I reset SelectedIndex to -1 first so that setting it again still raises SelectedIndexChanged, as Windows does. If FindString returns -1, the selection stays untouched. In every case I clear PushedA_Z afterwards. To test, press a letter with a match and with no match, and press the same letter when only one item matches. Check the selection, that the event fires, and that a following hover is not treated as a key press.